Time unit names always come out in the singular, so a duration of three days or two months shows as "3 día" or "2 mes". The Spanish names for day and longer units should take their plural form whenever the value is anything other than 1.

Right now GetStringTimeUnit ignores its value argument. It returns the enum Description through GetDescription, so every quantity gets the singular name. The value parameter is already passed in, which suggests pluralisation was always intended here, so I fill it in rather than change callers or add plural descriptions to the enum. Units up to and including TimeUnits.h stay as they are, because their names are probably abbreviations that don't take a plural. That depends on the enum being ordered from smallest to largest, and I still need to check that ordering. Only an exact value of 1 counts as singular, so 0, 1.5 and 2 all get the plural.

The Spanish rule I need is simple. Add "s" to "día" to get "días". A name already ending in "s" takes "es", so "mes" becomes "meses". I still need to check the longer names, such as year, against this rule. A test should cover value 1 against other values, a unit at or below h, and both suffix cases.